The static helper class holding the ZIP, EIN and SSN formatting methods is named `Extensions2`. That name says nothing about what the class does, so callers in wage-file records, PDF filling and plan exports are hard to read. It should get a descriptive name that reflects its number-formatting purpose.

The helper class is named `Extensions2`. It holds `ZipBase`, `ZipExtension` and `FixSsn`, and its summary describes formatting a nine-digit number as "12-3456789". The name is unclear. In this file, the record builder splits `ZipCode` and `ZipCodeExtension` through `Extensions2.ZipBase` and `Extensions2.ZipExtension` before padding them to 5 and 4. A reader can't tell from the call site what kind of helper this is. I'm renaming the class to `NumberFormatExtensions` rather than adding a wrapper or an alias, because a second name would only spread the confusion. It stays in the same namespace, `Galteza.Data.CustomData`, so no using directives change.

Every qualified reference has to be updated in the same change. That covers this record builder, the other wage-file record that uses both employer and submitter ZIPs, the PDF code that calls `FixSsn` for the EIN, and the MissionSquare export view model. A project-wide search for `Extensions2` is the check. Behaviour doesn't change, so existing output tests for the fixed-width records are enough. Those tests should still produce identical 5- and 4-character ZIP fields.